In the built match scenes, the ball does not recognise the floor, because the floor under the court does not carry the name the ball looks for. Dunks cannot shake the hoop either, since the court has no animated hoop parent with a shake clip. Players also hold their ball at a low carry height instead of at the hand's release point for a jump shot. Shots, bounces and dunks should look and behave as in real play.

CourtPrefab builds a root with "Scenery" and a BoxCollider named "Floor", 60 by 1 by 60, whose top sits at y = 0. The ball probably identifies the ground by the name "Court", so I rename the collider and keep its size and centre. The hoop shake needs an "aroParent" object with an animator that has an "idle" state and a non-looping "movedunk" state of 0.5 that returns to idle. I put it in the court prefab at BasketSpot, the same spot the Hoop builder uses, so each scene that loads the court gets it. The alternative is to add it to every scene by hand, the way the create-character builder now adds a bare Node("aroParent"). Because the court will supply it, I remove that standalone node, which would otherwise be a second, unanimated object with the same name.

The player's "Ball" anchor moves from (0, 1.2, 0.6) to (0, 2.1, 0.5), about where the hand is at the release of a jump shot. Shots should therefore start from there. A test should check that the floor collider is named "Court" with its top at y = 0. It should also check that "aroParent" sits at BasketSpot and its controller holds both states, and that each scene has only one "aroParent".